Code that holds a process-output key typed only as object, whether a Process or a value name, cannot read or write that output without casting to the right type first. It should work directly with such keys. Any other kind of key should fail with a clear message.

ProcessOutput today has a string-keyed indexer that reads and writes the byName dictionary. It also has a Process-keyed indexer. Callers must know the static type of their key to pick one. The form-close callback now hands over a Process and its ProcessOutput, with the form's data stored under processOutput[process]. Code that passes keys around generically therefore has to cast before every access. I am adding an indexer on object that checks for a Process and forwards to the Process indexer. Otherwise it treats the key as a name and forwards to the string indexer.

Overload resolution still sends literals and typed Process values to the existing indexers. Only object-typed keys reach the new one, so current callers behave as before. A key that is neither a Process nor a string throws ArgumentException naming the key. Null falls into that same path. Tests should pin four things. A Process passed as object must reach the same slot as the typed indexer. A string passed as object must hit byName. An int key must throw, and so must a null key.